The search window's grid setup fails silently. When the quantity column's cell style has no font of its own, making it bold throws. The exception is swallowed and the method still returns success. The user sees no message and the grid is half formatted. Such failures should be reported to the user, and the method should return failure.

The grid setup formats the "Mennyiseg" column by building a bold font from that column's DefaultCellStyle.Font. A column's default cell style usually has no font set unless one was assigned, so it is probably null here. Passing null to the Font constructor throws. The bare catch swallows this, and the finally still ends the wait cursor through Varakoztatas.end(). Then the trailing return true tells the caller that everything worked. Because the throw happens partway through, the width and header settings for Felhasznalo, Partner, Raktar and Raktar2 never run.

I fall back to the grid's own font when the column style has none, so the bold quantity column inherits whatever font the grid uses. I keep the try/catch/finally shape. I catch the exception and show its message through MainWindow.HibaUzenet, the existing error display, and return false after the finally. The success path still returns true from inside the try. Callers that check the result probably need a look, since false can now actually come back. A test should confirm that a column with no explicit font still ends up bold. It should also confirm that a forced exception makes the method report the error and return false.